A purchase of a product that has no entry in the purchase table, such as the gift product com.aldenia.xdkptw.gift, completes in the store, but the game never hears about it. No callback runs, so the player is charged and nothing is delivered. The game should be told about every completed purchase: success, an id of -1 and the product identifier.

Today the productPurchased handler in IOSPaymentManager sets successIOSProductIdentifier and looks up the id with getPurchaseIdByProduct. When that returns -1 it exits early. So neither mRestoreCallback nor the purchase callback runs, and the purchase is dropped without a word. I could give the gift product a slot in the purchase table instead. But the index-based API checks bounds against that table (index 7 is already out of range), and a new slot would shift what callers expect. It is simpler to stop returning early and let the callback carry -1 with the identifier, so callers can tell the product by its name. The restore path then also passes -1 for unmapped products. Callers probably need a look to make sure they treat -1 as "route by identifier" and not as a failure or an index.

The existing test that sends productPurchased for com.other.item and expects no results now contradicts the wanted outcome, so it goes. In its place, a test marks the gift product as paid and starts the purchase by its string identifier. After one frame it asserts the single result "True -1 com.aldenia.xdkptw.gift". It then resets the paid flag so later tests are not affected.